The column header collection in ZalsaVel.Windows.Controls has a bulk-add method whose name is the same as the element type, hitColumnHeader, so code that wants to add several headers at once has to call something that looks like a constructor. It should be named AddRange, matching the usual collection convention. The redundant casts and a typo in a doc comment should be tidied up too.

Right now the method that takes a hitColumnHeader[] and adds each element in order is itself called hitColumnHeader. That reads like a type name and hides what it does, so I'm renaming it to AddRange, the name people expect on a collection. Its behaviour stays as it is: headers go in array order, and a null array throws before anything is added. The rename breaks any caller that uses the old name, so I still need to search the project for such calls and update them. From the method body shown, nothing inside the class calls it.

While I'm here, I'm dropping the "as object" casts in Add, Remove, Insert, Contains and IndexOf. The inner List takes object parameters, so the value converts to object on its own and the calls behave the same. I'm also fixing "ColumnHeaderAt" in the Insert doc comment. A test should check that AddRange adds the headers in array order and raises Count by the array's length, and that Add still returns the instance it was given.